Checking whether a column name is a system property is unreliable for enum aliases. Id and ID share a value, and so do GlobalID and DOCUMENTGLOBALID, so one spelling can go unrecognised or the names table can fail to build. Every alias should be recognised, case-insensitively, with ordinary names such as Discipline still rejected.

The system property names table behind DbUtil.IsSystemPropertyName is built from the property enums. Those enums contain aliases: Id and ID share a value, as do GlobalID and DOCUMENTGLOBALID. If the table is filled by taking each enum value and calling ToString on it, aliased values give back a single name. One spelling is then missing, and the same key may be added twice, which would throw while the table is built. I want the table built from the declared names, so that each alias lands in it exactly once, and I want the lookup to stay case-insensitive.

I still need to check exactly how DbUtil builds the table today and to fix it there. The test should call IsSystemPropertyName directly. It should cover lowercase "id", both "GlobalID" and "DOCUMENTGLOBALID", and a normal property name, "Discipline", which must return false.